Nothing checks how an old project is upgraded when its media is marked encrypted and its folder name contains spaces. The user must be asked before the upgrade. The reset tool must get the whole folder path as one argument, and the converted project must land next to the folder. A folder such as "Old lesson" must not break into two arguments and fail.

The existing test creates a single project folder, deletes it, and expects no message boxes. MsgBoxCatcher dismisses every box by closing it. That probably counts as declining, so Project.UpgradeProject would stop at its confirmation prompt and never reach the reset or the conversion. I am giving the catcher a bAnswerYes switch. When it is set, the catcher sets the box's DialogResult to Yes instead of closing it, which closes the modal box with a Yes answer. The catcher still records each text, so an unexpected prompt still fails the test instead of hanging it. I prefer this to stubbing the prompt out, because the real MessageBox path stays under test.

The fixture is a folder named "Old lesson" holding a media.fs header that marks it encrypted ("FSMEDIA 0605 1") and a project.fsp copied from default.fsp in Global.AppPath. Setting PCSTUB_LOG should make the fsECT stub record its command line, which I still need to confirm. I clear the variable in a finally block so other tests are not affected, and I add using System for Environment. The test should pin down three things. Exactly one box appears, with the msgNeedToUpgrade text. The first logged line is fsECT.exe with the folder quoted as one argument. The upgraded path equals the folder path plus ".ecmx".